The sync code builds its per-column flags from the `syncineUUUH` map using Java-style boxing, `new Boolean(...)`, which C# does not support. This blocks building the module. I want these checks to compile and still send each column to the correct group of SQL fragments.

For each column index `k2`, the loop reads a value from `syncineUUUH.get(k2)` and turns it into a bool by constructing `new Boolean(...)` and casting. When the flag is false, the column and value go into `sb1` through `sb4`. When it is true, they go into `sb5` and the builders that follow. `Boolean` is a struct in C# with no constructor that takes a value, so this is Java idiom that will not compile. The obvious fix is `Convert.ToBoolean`. It takes an `object`, so it accepts whatever `get` returns, and it also handles a string "true"/"false" or a boxed bool.

A plain `(bool)` cast is the other choice. I avoid it because the stored type is probably bool but I have not checked every place that fills the map, and a string would throw `InvalidCastException`.

`Convert.ToBoolean(null)` returns false, so a missing entry falls into the `sb1` branch. I keep that behaviour and do not add a default here. In `canDownload`, by contrast, the same conversion gets `?? true` because a missing entry must default to true. Its trailing `b == null` check on a non-nullable `Boolean` is dead now and probably deserves a look later.

A test should cover a map with true, false and absent entries and check which string builders receive each column.